The Rubezh BCP printer settings are being read and written wrong. The code page decoded from the device doesn't match what the device means. Writing the settings back sends Mode and EolMode in the wrong size, so the printer configuration block is malformed. Parsing and serializing both need to match the device's actual byte layout.

Right now parsing takes the code page straight from data[0], but that first byte is the same Config byte that GetRaw writes back first. The code page occupies the bits above the lowest two, so the raw byte gives a wrong value whenever those low bits are set. I'll shift data[0] right by 2 and cast the result to ushort. The raw Config byte still goes out unchanged, so a value that is read and then written back keeps its low bits.

On the write side, GetRaw passes Mode and EolMode through RubezhBitConverter.GetBytes. That makes each field more than one byte, yet the list is sized for 6 and the parser reads Mode and EolMode each from a single byte, data[1] and data[2]. Its own comment even states two bytes each. I'll add each value as a single cast byte and fix the comment to match. A test should write known settings, parse them back and get the same object, with the block length matching the 6-byte layout. It should also check that a Config with low bits set still decodes to the right code page.